The audio playback view model is hard to read and maintain. Many of its methods hold locals with generic names such as num, num2, text and array: the file extension check, the IP address check, loading a file into the play buffer, the error-code reporting paths, chunking stream data for sending, and reading a track's duration. A reader has to trace each one to learn what it holds. Give these locals names that say what they mean. Behaviour, messages and public members must stay exactly as they are. The same clean-up is under way in other models, views and converters in the project.

Several methods in this view model use locals whose names say nothing about what they hold. In the file-format check, text is the lower-cased extension from Path.GetExtension, compared against ".mp3", ".mp2", ".wav" and ".wma". In the IP validation, array holds the dot-separated parts of the address string. In the buffer-loading path, array is the byte buffer read from the FileStream, then pinned with GCHandle.Alloc and handed to AudioBuf. In the failure branches that report init and record start/stop errors, num is whatever Lc_GetLastError returns. None of these names is wrong, but each forces a reader to look back at the assignment.

GetFileData is the worst case. It uses num for totallen minus startpos, which is the bytes still to send. It uses num2 for the chunk size: capped at 65536, or the remainder if smaller, and returning null if zero. It uses array for the copied slice of _PlayStreamInfo.senddata. I plan to call these remaining, length and data, so the method reads as "take up to 65536 of what remains." In the audio-source selection handler, the out parameter from GetFileFormat is assigned to both Duration and PrgBarPlayMax, so duration describes it better than num.

I am only renaming locals. I will not restructure anything, because the goal is readability with no change in behaviour. Each comparison, the 65536 bound, the null returns, the fileStream.Length + 1 buffer size and every Chinese status string stay character for character. I considered collapsing the extension if/else chain into a switch, or simplifying the chunk-size logic in GetFileData. I'm not doing that here: mixing refactors with renames makes the change harder to check, and a pure rename can be checked by eye.

The main risk is a name collision. Each new name has to be free in its scope. That means no clash with another local, a parameter or a lambda variable in the same method, and no hiding of a field in a way that changes which symbol is used. Duration is a property, and the local duration differs in case, so it doesn't clash. The record start/stop error locals sit in separate else branches, and the init error local follows an early return. In the buffer-loading method I need to confirm that fileData doesn't already exist in an enclosing using or if block. The compiler will catch real conflicts. Shadowing a field without the this. prefix would not be caught, so I will check those by hand.

The other files in this clean-up follow the same pattern. The ffmpeg status parser gets parts, kbps, videoQueueKb and kbpsNow. The DashView property callbacks get view. The circle mission model gets mapRadius, dLat, dLng, angleRad and arcLength. The angle converters drop the temporary entirely and assign the cast straight to angle. I'll keep my naming in the same style so the project reads consistently.

For testing, the point is that behaviour is unchanged, so tests should pin what these methods do now. GetFileData should return null when startpos is at or past totallen, a 65536-byte slice when more remains, and the exact remainder otherwise. The IP check should accept four in-range octets and reject an octet of 256 or more. The extension mapping should give the four known formats and AFILE_FORMAT_ERR for anything else. A clean build plus these checks passing before and after should be enough.